In the `find` method of `WELROTECPaymentRequestStatusMapping`, the flag that records whether the publisher scope was entered has the opaque name `en`. Anyone reading the try/finally has to trace it back to `EnterPublisherScope` to see why `LeavePublisherScope` is guarded. The variable should say what it tracks, matching the readability cleanup going on in nearby table code. Behaviour must stay exactly the same, including when the scope is left and the tracing calls.

Today `find` declares a bool `en` set to false before the try. Inside the try, after the method-enter trace event, it is assigned the result of `ManagedSessionState.EnterPublisherScope("table:WELROTECPaymentRequestStatusMapping.find", 1, "ixsalio")`. In the finally, after the method-exit trace, `LeavePublisherScope` runs only if `en` is true. The logic is sound. The only problem is that `en` tells a reader nothing. Related code that handles `WELROTECParameters` post-handler results is getting the same treatment, with `tmp_ret` and `tmp_1` becoming descriptive names, so this method should follow suit.

I'll rename it to `publisherScopeEntered` and update both uses, the assignment in the try and the guard in the finally. I'm not restructuring the try/finally or moving the enter call, because the guard has to cover the case where an exception fires before or during `EnterPublisherScope`. In that case the flag is still false and nothing is left. Keeping the false initialisation ahead of the try preserves that. The scope name string, the `1` argument and "ixsalio" all stay exactly as they are.

Nothing outside this local is affected, since it's method-scoped. A quick search of the method is enough to make sure no stray `en` reference is left. For testing, the existing behaviour should still hold: a normal `find` call enters and then leaves the publisher scope once. An exception thrown after entry still leaves the scope. If entry returns false, leave is never called. With pre/post handlers attached, the results are unchanged.